The game's test suite carries a handful of checks that we have agreed to drop. In this file they are the start-menu check that pins the application version and the start game mode, the session-token storage round-trip, and the weighted random-pick distribution check. Matching checks go from the effects, occlusion, range, and flag test classes. The suite should keep every other test it has, still build, and still cover each area through the tests that remain.

Right now StartTests opens with a test that loads "Armory" and asserts ApplicationController.appVersion equals "1.0.0", that the game mode is OnStartMenu, and that the "show" output mentions MainThreadExecutor. SessionTokenTests begins with a test that sets a token, reads the raw PlayerPrefs string, decrypts it under "SessionToken", checks that a wrong password gives null, and checks that clearing removes the key. ProfileDataTests ends with a seeded test that draws 4000 times from weights 1 and 3 and expects "b" between 2800 and 3200. These are the three to go here. The version test is tied to a literal release number. The random test probably depends on the exact sequence after InitState(7). Both look like the kind that break for reasons unrelated to behaviour.

I am deleting rather than loosening them because the request is to trim the suite, not to rework these assertions. Every class still keeps at least one fact. StartTests keeps the main-thread executor test, SessionTokenTests keeps the SafePlayerPrefs doubles test, and ProfileDataTests keeps the DtoToDataMapper name test, so none of the fixtures become empty.

What still needs a look is anything left unused once these go. This file probably has a Dictionary import that only served the random test. In the other classes, helpers such as Decals, Shown, or Statistics may now have no callers, though some may still be used by the tests that stay. There is nothing new to assert. The check is that the project compiles and that the remaining tests in each class still pass unchanged.